The lamp's prop definition names Obtainium as its item, but placing a lamp is paid for with light units. Anything that reads the lamp's item from its definition therefore deals in the wrong resource. The lamp should be tied to light units throughout.

The placement action in InputActionManager already special-cases PlaceableLamp. It charges one LightUnit instead of Obtainium at the prop's craftCost. The lamp's prototype in PropPrototypes still declares its item as Obtainium with a count of 10. Code that reads the item from the prototype probably hands out or shows obtainium for a lamp. That could be a refund on removal or a cost display, and I still need to check which readers exist. That would not match what the player paid. I am fixing the prototype rather than adding another lamp special case at each reader, because the prototype is where the data belongs. I only change the item id and keep the count of 10, since I have no reason to change that count here.

I am also relaxing the obtainium checks from a strict greater-than to greater-or-equal, both in the placer and in the trigger. Together with using the placed prop's own craftCost in the trigger, these match the action manager's "have < cost" refusal. A test should pin down two things. Placing at exactly the cost succeeds and leaves zero. One below the cost is refused.